The tests only feed the settings managers hand-built name/value documents, so nothing proves that both the discovery program and the notifier can read the config.settings file that actually ships. I want a test that loads the shipped file, sets a couple of values, and checks that each program reads them correctly.

Today the test helpers DiscoverySettings and NotifierSettings have a single Use overload taking name/value pairs. It builds a synthetic document through ConfigSettings.Document and stores it in _xmlDocumentExternalConfig. That covers parsing logic. It never touches the real config.settings beside the test binaries, so a mismatch in element or attribute names would go unnoticed. The simplest way in is an overload of Use on both helpers that takes an XmlDocument directly, with the pair-based overload forwarding to it. That keeps one assignment point and keeps existing callers unchanged. Copying the file's contents into name/value pairs would defeat the purpose.

The test loads config.settings from AppDomain.CurrentDomain.BaseDirectory. It overwrites ApplicationIsInstalled to "true" and EnableNotifications to "false" through //Setting[@Name=...] XPath lookups. If either node is missing, SelectSingleNode returns null and the test fails loudly, which is useful. Choosing values that probably differ from the defaults shows the overrides are actually read. It hands the same document to both helpers and asserts ApplicationIsInstalled through the discovery ExternalSettingsManager and EnableNotifications through the notifier's IEC ExternalSettingsManager. I still need to check that config.settings is copied to the test output directory.